There is no check that a table file written in the text format can be read back to the same tables. The converter writes such files and the app later loads them, so a mismatch between the writer and the reader would corrupt tables with no warning. I want a test that writes the shipped tables out as a text table file, reads it back, and confirms every table keeps its values.

Today the LiveView tests load the shipped equipment tables through TableSourceManager.Read and check how they display. Nothing exercises the write path. MasterFileStream, obtained from FileStreamFactory.GetFileStream with FileType.Text, is what the converter probably uses to emit a text table file. If its output drifts from what TableSourceManager parses, only a real conversion would show it. The simplest useful check is a round trip using the tables we already ship as input. That covers real Bit and Length values and real data without my having to hand-build fixtures.

I open the stream with FileMode.Create and FileAccess.Write in a fresh temp subdirectory, write each table, and dispose it so it flushes before reading. Serial and channel 0 are probably fine for a plain table file, though I should check whether those parameters affect the text format. I compare by projecting each table to Bit, Length and the ASCII decoding of Data. Table equality may not be value-based, and decoding the bytes makes a failure message readable. Order matters in the comparison, so the test also requires that the read keeps the order of writing. The test needs a using for ServiceToolUart.File. I delete the temp directory after reading.